The date labels in our Android value converters call a date "this week" or "this month" even when it falls in another year. Any date with the same week number or the same month as today gets the short "Tue 05" style, which misleads users about how far away an event is. A date should get that format only if it is actually in the current week or month of the current year.

This converter checks first whether the value equals `calendardate`, which is labelled "tomorrow". If not, it next tests whether the week of the value, from `cal.GetWeekOfYear` with the culture's `CalendarWeekRule` and `FirstDayOfWeek`, equals that of `calendardate`, or whether the two months are equal. That branch returns the weekday-and-day form. Neither test looks at the year, so a date a year away with the same month number passes. The fix is to make the year match a condition that applies to both alternatives, with the week/month test wrapped in parentheses. Without them, `&&` would bind tighter than `||` and leave the month test open to any year.

The sibling converter has the same flaw in `_isCurrentWeek` and `_isCurrentMonth`, and it gets the same year guard. Its cached `_today` also goes stale after midnight, so that value should be read on each use. This file does not cache `calendardate`, so probably nothing like that is needed here. The other converters still need checking for the same pattern.

Tests should cover the same month in the next year and in the previous year, which should fall out of this branch. They should also cover a date in the same month of the current year and one in the current week of the current year, which should keep the "ddd dd" form.

One boundary case is unclear. Around New Year, a week can span two calendar years, so a date in that week with a different year is now excluded. I would note that in a test rather than hide it.